With the fixed grid-number preference on, auto-scaling misbehaves at the extremes. Data spanning only picoamps does not get a sensible Y range, and a trace with a single constant value ends up with an invalid range. Pico spans should fit cleanly from zero, and flat data should leave the current Y range alone, both in auto-scale and in scale optimisation.

In the fixed-grid scaling path, `decimalEffect` comes from `((int)preliminaryMargin).ToString().Length - 1`. For a span around 1e-11 the margin is huge, so the cast to `int` overflows and the digit count is nonsense. I'll cast to `long` and cap the result at 15, which is about as many digits as a double holds. The other failure is flat data. A zero span probably makes the optimised min or max NaN, and the guard that falls back to `axis.Range` only checks for infinity. I'll add NaN checks there. In the loop that calls `GetOptimizedRange` I'll skip the axis when min or max is NaN rather than assigning a bad `QualifiedDoubleRange`. Skipping keeps the existing range, which is the right result for a single value.

The test should pin both cases with `GridNumberFixity` true. For `x * 1e-12` over `Points`, the Y range should be exactly 0 to 1e-11 to 15 digits. For a constant 5, the Y min and max from `Ranges` must be unchanged after `ProcessAutoScale`, and the max must still be unchanged after `OptimizeScales` with a one-value band.